The end-of-game script and a few related scripts are hard to read and awkward to show anyone. In TheEndOfGame one flag is named with a profanity, another is just `one`, the end-text timer is the vague `toText`, and the flicker coroutine uses a lowercase name unlike the project's other methods. Nearby scripts have the same problem: a transliterated counter, a local called `Script`, and rotation values named as positions. I want these names to say what they mean, without changing anything about how the ending or the other scenes play out.

Right now TheEndOfGame runs the ending in stages. A first-time guard called `one` lets the player takeover in Update run only once. It hides the crosshair, turns the player and camera to face 180, disables CameraController, hides the player mesh and destroys the PlayerController. `toFuck` is the flag that the farewell-speech coroutine sets after the text clears. EndMethod uses it to play the end sound and start the rise. `toText` is the counter that moves forward 0.005 per physics step, and it sets the end-text fade, the scream at 2.775 and the quit at 3.4. `flashingLight` is the nine-pass flicker coroutine. Every one of these names either hides its purpose or is something I would rather not have in the codebase.

The fix is purely a rename. I'll call them `oneTimeTakeover`, `toRise`, `endTextProgress` and `FlashingLight`. These fit the `oneTimePlay`-style names already in the class, and `FlashingLight` follows PascalCase for methods. One alternative is to fold the flags into an enum state machine, since `toEndIt`, `toGo` and `toRise` already act like phases. That would change control flow in a sequence that depends on exact timing, though, and I want zero behavioural change here. Better names first; any restructuring can be its own piece of work.

The main risk with renames in Unity is serialized data. None of these fields carries `[SerializeField]`, and they are implicitly private, so no scene or prefab values depend on their names. The coroutine is started with `StartCoroutine(flashingLight())`, a direct method call and not a string, so renaming it is just a compile-time change. I still want to search the project for any string-based `StartCoroutine("flashingLight")` or `Invoke` calls, because those would break silently. The comment above the takeover block names `one`, so it has to be updated along with the code, or it will point at a field that no longer exists.

The same cleanup applies to the related scripts. In Torture, `schetchik` becomes `endScreenCounter`, and it drives the thank-you text fade and the quit at 18. In PlayerController, the local `Script` that holds a StandartDoor becomes `door`. In KidnapCar, the shoulder, elbow and hand values are Euler angles passed to `Quaternion.Euler`, and the saved starts are `localRotation` quaternions. Calling them positions is misleading, so they become `...Rotation`. I should check whether any of the KidnapCar fields are serialized by name in the inspector. They look like private initialised fields, but if one is exposed, renaming it would drop its stored value.

Some names stay as they are: `toEndIt`, `toGo`, `toStartCoroutine`, `aColorEndText`, and the StandartDoor spelling, which is a class name used elsewhere. Renaming those would spread the change further than needed.

There is little logic to test. What a check should pin down is that the ending is unchanged. The takeover happens exactly once after `cashier.product` is set. The flicker starts no earlier than 7.5 s after the purchase. The end sound plays only once the speech has cleared and `toRise` is set. The end-text counter still crosses 1, 1.25, 2.775 and 3.4 at the same steps. A play-mode run through the purchase, plus the Torture end screen and the KidnapCar arm sequence, should look and sound exactly as before. A clean compile confirms that no reference to the old names is left.